Callers of the activity popup still pass a scattering of optional flags, such as forceOverride/startFromScratch in the bladder flow and others elsewhere. Most of these look like leftovers that no longer change anything. The flags that have no effect should stop being passed, so every busy indicator is shown the same predictable way and readers aren't misled about what each call configures.

In the bladder view model, ShowActivityPopup is called twice: once before building the UserBladderAssessment that gets saved, and once after queuing the Launchpad transition, before loading from the API. Both calls pass forceOverride: false and startFromScratch: false. Other view models pass shouldShowCancel, shouldAllowBackButton, showDelayed, overlayMask, showBusyIndicator or isLoadingDialog. The popup service's signature is being narrowed in the same effort, so the flags being dropped won't exist as parameters. I'm keeping forceOverride: false here and dropping only startFromScratch. I'm not treating forceOverride as a leftover without checking the service first.

I want the trim to be safe, not a quiet change in behaviour. Before deleting each parameter, I need to confirm what its default was and whether any caller relied on a non-default value. showBusyIndicator: false is the risky one: removing it could make a spinner appear where none did before. Tests should check that both bladder call sites still show the popup with forceOverride false, and that the project compiles once the removed parameters are gone.